The two setup methods that take the CPU and RAM baselines before the refresh timer starts have cryptic "P"-prefixed names. Nothing tells a reader that they only initialize counters. They should be named for what they do, so the startup sequence reads clearly.

Right now the startup code calls PCPUUsage and PRAMUsage before it creates the DispatcherTimer. The comment beside each method says "Initializes the CPU Usage" and "Initializes the RAM Usage", and the comment at the call site explains that the baselines are taken early so the first tick yields a delta over one interval. The leading "P" doesn't convey any of that, and the names look like they could be per-tick samplers. I'll rename both to InitCPUUsage and InitRAMUsage so they match their comments and read as one-time setup.

This is purely a rename. Bodies, try blocks, and call order stay as they are, so the baselines are still taken before the timer starts. Both methods are private, so the only other place to check is any further caller in this class, which I'll search for. There is no behaviour to test beyond the project still building and the first tick still reporting normal values.